The spa steamer button still plays and stops its looping steamer sound through the Tallenor audio helper. The rest of the project is moving its audio, UI and makeup calls to the Coco equivalents. This call site should follow, so that all the steam sounds go through one audio system.

Today SpaSteamButton starts the looping "sound_effect/spa_07_steamer" clip on its own gameObject with TallenorAudio.PlayOnTarget when steaming begins. In the end handler it stops that clip with TallenorAudio.StopOnTarget, right before it re-enables eye opening and dragging. The other spa and makeup scripts are being switched to CocoAudio with the same method names and arguments, for example the showerhead's PlayOnTarget/StopOnTarget pair and the pimple button's PlaySound calls. So the smallest consistent move is to swap the class name at these two calls and keep the clip path, the loop flag and the target the same.

The start and stop calls have to change together. If one stays on TallenorAudio, the stop could go to a different audio system than the one that started the loop, and the steamer sound might never end. It still needs a look that CocoAudio.PlayOnTarget takes the same (GameObject, string, bool) arguments and loops the same way. A check should confirm that the steamer sound starts when dragging begins and fully stops when the drag ends or the category finishes.